In BelraLor_GSystem, the byte-packing helpers ConnectWrite and ConnectWriteL each go through a throwaway int temporary before storing every byte. This is noise in code that runs often. They should be tidied so each byte is written directly, and the output must stay byte-for-byte identical.

ConnectWrite and ConnectWriteL write the low writeByte bytes of src into buffer starting at pos, most significant byte first. They shift src right by (writeByte - (i + 1)) * 8, mask with 0xff, keep the result in a local tmp declared outside the loop, and then cast tmp to byte. The temporary does nothing the cast can't do alone. In the long version it also adds an extra narrowing to int before the byte cast. I'll fold each expression straight into the byte cast and drop tmp from both methods.

The behaviour has to stay the same. Java's operator precedence makes shift bind tighter than &, so the int expression keeps its meaning without new parentheses. For the long case, casting the masked long straight to byte gives the same low eight bits as casting through int first. A test should check several values and widths, including negatives and writeByte values of 1, 4 and 8, and confirm the buffer contents match before and after the change.